The MIDI channel names are inconsistent across the test programs (Channel0, One, Channel1), and the numbering is zero-based while musicians count channels from 1. The test app should use the unified 1-based channel names. It should also exercise the new note-to-MIDI-number conversion helpers at startup, so they get checked on real hardware.

The Gadgeteer test program pins its channel constant to MidiChannel.Channel0, which no longer exists now that the MidiChannel enum lists Channel01 through Channel16, with Channel01 mapped to 0x00. Switching to Channel01 keeps the same wire value, so the sequence still goes out on the first channel, just under a name that matches how users count. The loopback and performance test programs need the same rename, from One and Channel1.

I also want this program to call a TestNoteConversionUtility method after SetupSequence, and to import DraraTro.MidiUtilities so it can use MusicalNote and the MidiUtility helper. The helper adds a note's place within the octave, from C = 0 to B = 11, to the octave's base. I still need to check how it counts octaves, so the test should pin down a known mapping and the values at both ends of the octave. Running this at startup puts the conversion on the device without touching the button-driven sequence.